The parser for BrSupply PJL responses still lives under the old Rendatix.AppDevKit.Query2 namespace and imports, while other code in the project is moving to Norvirex.AppDevKit.Query2. Move it to the matching Norvirex namespace so references between the two halves resolve and the project builds consistently.

BrSupplyPJLCommandResponseParser is declared in Rendatix.AppDevKit.Query2.Communication.Common.Parser.BrSupply. It imports the BrSupplyPJL command namespace and Parser.Common, both under Rendatix. Parser.Common's helpers such as ParserUtility and KeyAndValueParserHelper are moving to Norvirex. So are the ModelInfo parser, which imports Parser.BrSupply, and the USB connection interfaces. Once those move, the old Rendatix usings here stop resolving, and anything that refers to this parser by its Norvirex namespace cannot find it. Only the namespace and its two usings need to change. The class body stays untouched.

I rename rather than add aliases or keep a forwarding namespace. A half-and-half state is exactly what breaks the build, and the other files already use plain Norvirex usings. The BrSupplyPJL command namespace must also end up under Norvirex, which probably happens in one of the files I haven't opened yet. I still need to search the project for any leftover "Rendatix" using directives or fully qualified names that point at this parser. A compile of the whole solution is the real test. A small parser test that refers to the class through its new namespace would also lock the move in place.